The print service sizes paper from millimetres at 96 pixels per millimetre-inch, but the paper size expects hundredths of an inch, so every label, note and purchase order comes out undersized. A label order whose Details value is wrong pops up a message box, which halts an unattended pass until someone clicks it. Orders that fail to print, such as a type with no report, are not always logged as failed. Pages should come out at their real size, bad label data should be logged so the pass keeps going, and print failures should show in the log.

Right now GetPixFrmMM multiplies millimetres by 3.7795..., which is 96 / 25.4. That is the pixel count at 96 dpi, but the value goes into a paper size measured in hundredths of an inch, so every page is about four percent too small. The existing test even says so: its expected sizes are "96-dpi pixels read as 1/100 inch". I will switch the factor to 100 / 25.4 in both branches of the length-type check. Then 297 mm gives 1169 and 210 mm gives 827. The test's expected page sizes move from "212 166", "571 808" and "655 380" to "221 172", "595 841" and "683 396". The landscape purchase order now reads as an ordinary A4 sheet, and the comment no longer has to explain the old mismatch.

In PrintReportDetails, the else branch for a label with bad Details calls MessageBox.Show. In a service pass this blocks until someone answers the box, so a single bad order stops the whole run. Wrapping the call in a check for interactive mode would still leave the service able to hang. Writing the same text through LogHelper.WriteLog keeps the message and never blocks. In the outer loop, the logged result currently comes only from the status update call. An order that returns false from printing therefore probably does not end in "Print Result:Failed" the way it should. Setting result from printResult first, and letting the update call overwrite it only on success, fixes that.

While I am in this code, the finally block only nulls rptViewer, and PrintPage never disposes the Metafile it builds for each page. I will dispose both so that long runs do not leak GDI handles. No test here can easily check that.

The test adds a second label order, P4002, cloned from P4001 with "abc" as its detail, and queues it on PC01-Label. It runs the passes on a Task and asserts that they finish within one minute, so a returning modal box fails the test instead of hanging it. It checks that the log contains "The data abc is wrong". It also checks that P1000 is logged with "PrintID:P1000;" and ends with a failed result, and it still asserts that P1000 is not printed while P1001 is.